Opening a stored connection through NewAccess (and building its Engine through NewEngine) resolves the adapter by the implementation class name stored with the connection, not by the engine type such as "MY_SQL". The registered adapters are looked up by engine type, so the Engine and Access should be resolved that way. Then a connection registered with just an engine name opens correctly.

Today NewEngine builds its constructor argument array from EngineType. Yet it asks AdaptersManager.ImplementationOf for the Engine using EngineImplement, the implementation class name read from the connection record. It then stores EngineImplement in tmpEngine. NewAccess resets tmpEngine, calls NewEngine, and asks ImplementationOf for the Access using whatever tmpEngine holds. So both lookups key on the implementation name. The adapter registry probably answers by engine type: the new tests call ImplementationOf("MY_SQL", …) for both Engine and Access, and AdaptersManager.Engines() lists "MY_SQL". When the stored implementation string is empty or differs from the engine type, ImplementationOf probably returns null, which leads to error 15 or a null Access.

The fix keys both lookups on EngineType and records EngineType in tmpEngine. That keeps NewEngine and NewAccess together, so the Access still matches the Engine. tmpEngine stays set last, only after an Engine was built and configured. I also reword the comment on the field and the comment in NewAccess. I should still check whether anything else reads EngineImplement or expects tmpEngine to hold a class name. A test should open a stored MY_SQL connection, local or database repository, and assert that the Access is connected and its Engine carries the SQL dictionary.